The OData query designer never closes the web response after reading the ATOM or JSON result. Repeated query executions leave connections open and can eventually stall or time out. Each response should be released once its body has been read.

In the execute paths for ATOM and JSON, the code gets a response, wraps its stream in a StreamReader, and appends sr.ReadToEnd() to ATOMResultXml or JSONResultXml. It then sets ResultXml to "Successful" and raises the change notification. The call to response.Close() is commented out in both places, so the response is never released. With HttpWebRequest, unclosed responses hold on to connections, and once the per-host connection limit is hit, later executions probably hang. That fits a designer people run over and over.

The smallest fix is to restore response.Close() in both branches, directly after the body is read and before the status update. Wrapping the response and reader in using blocks would also cover the exception paths, but it means restructuring the surrounding try logic, which I'd rather not touch here. That leaves a gap: if ReadToEnd throws, the response still stays open, and the exception handling nearby still needs a look. A test should run many executions in a row and check that each one finishes and still shows "Successful".